Callers cannot create an SDK manager from a configuration. Right now the only way to get one is to wrap an existing native handle. Callers need to build the manager directly from a Configuration object, so they can start the SDK core without handling raw native pointers.

SdkManager has one constructor today, and it takes an SdkManagerSafeHandle and passes it to the FFIObject base. The native library already exports uniffi_kp_sdk_manager_fn_constructor_sdkmanager_new, and the _UniFFILib binding declares it as taking a ConfigurationSafeHandle and returning an SdkManagerSafeHandle. Nothing on the managed side calls it, so a user would have to invoke the native entry point themselves.

I'll add a public constructor that takes a uniffi.kp_sdk_configuration.Configuration and chains to the existing handle constructor. It lowers the configuration with FfiConverterTypeConfiguration and runs the call through _UniffiHelpers.RustCallWithError with FfiConverterTypeSdkManagerException. That way a failing status surfaces as an SdkManager exception, the same way the service accessors report errors. A static factory would also work, but chaining through this(...) keeps the handle-ownership path in one place. A test should construct the manager from a valid configuration and get a usable manager back. It should also check that a configuration the core rejects throws the SdkManager exception rather than returning an invalid handle.